On the main form, the income-protection benefit rows for the insured person (本人) and the spouse (配偶者) need to be laid out and data-bound. Each row covers the fs number, the death/retirement amounts at 20, 30, 40 and 50, the disability (就業不能) annual amount and the benefit years, with column headings above. The "住宅ローン以外のローン" group, with its checkbox, total box and loan grid, must also be fully set up. Users cannot enter or review these figures unless the rows sit in place, show the right record, and the loan grid columns show readable lookup values.

The designer initialization for this form is split across several InitializeComponentPartN methods. InitializeComponentPart5 currently opens directly on the emeloan_sposhouldselmno_colum column of the loan grid. The set-up for the bus_bene panels, the non-housing loan group, and the first several loan grid columns does not appear ahead of it. I still need to check whether those controls are configured in another part. If they are not, they exist only as instantiated controls with default location, size, bindings and no children, and the form looks and behaves broken in that area.

My plan is to put the full property set-up for this cluster at the top of Part5, just before the column that already starts it. That keeps the loan grid columns together in declaration order. The other option would be to append to whichever part comes earlier. But the neighbouring parts are already being filled with other sections: the maininc child-education panel7 at the start of Part4, and the maineme panel6 controls at the start of Part3. Stacking this block onto one of those would make that method noticeably larger. Keeping it next to the rest of the loan grid is the less disruptive place.

The content is ordinary. bus_bene_panel and bus_bene_panel2 are 963 wide and 24 high, at y 58 and 86. Each holds seven text boxes and a row label. The first row binds to BusbenetblBindingSource and the second to Busbenetbl1BindingSource. The fields are bus_bene_fs_no, death_retire_20 through death_retire_50, bedrid_yea_val and bedrid_bene_year, and they sit at x 60, 170, 280, 390, 500, 610 and 720. The header labels Bedrid_yea_val_label and Bedrid_bene_year_label sit at x 610 and 720 so they line up over the last two columns. Which container they go into still needs a look. eme_loan_group holds eme_loan_chk, which is bound to eme_loan_chk on Fampattblf1BindingSource, and eme_loan_text, which is read-only and bound to eme_loan_all. It also holds eme_loan_datalist, whose DataSource is EmeloantblBindingSource and which takes seventeen columns through AddRange.

There are a few details to watch. The spouse row's year box is named Bedrid_yea_yearTextBox2, which does not follow the first row's naming. It must still bind to bedrid_bene_year, not bedrid_yea_val. The combo columns repayment_mno and emeloan_selshouldselmno_colum use the display text ("repayment", "if_sel_name") as their ValueMember. That matches the ValueMember-equals-name approach being applied to the chi_edu combo boxes elsewhere in the form. It does assume the stored loan data holds names rather than numeric codes, which I should confirm against the table. Panel130 is set to a hidden 1×1 panel at the origin. Its purpose is unclear, but setting it up here keeps it from showing up with default size.

Several other things have to hold as well. Every control referenced needs its field declaration and its New in the main InitializeComponent. The group and panels must be added to their parent containers. The DataGridView needs BeginInit and EndInit around its set-up, and the SuspendLayout/ResumeLayout pairs must still cover these controls. None of these properties may also be set in another part, or the later assignment silently wins. Because eme_loan_datalist.Columns.AddRange names all seventeen columns, each one has to be instantiated before Part5 runs.

For testing, I would open the form and move through the business-benefit records. Both rows should show the values for the current self and spouse records, and edits should be saved back to the matching columns. The loan grid should list its seventeen columns under the Japanese headers, and the repayment-method and if-selection combo cells should show names that resolve against RepaymentmstBindingSource and IfselmstBindingSource. The checkbox and the read-only total box should follow the Fampattblf1 record. I would also confirm the form still loads in the designer without errors.